The background window scan decides on its own whether a program is excluded, separately from the check that judges whether an executable can be detected. The two can drift apart. Exclusion should be decided in one place, so the background scan and other detection paths always agree.

In the loop in WindowMonitor, each window's observation is skipped if its path is already known or already found (case-insensitive). It is also skipped if DetectionPolicy.IsExcluded matches the file name without extension. Only after that does the loop call ExeInspector.Signals and keep the observation when DetectionPolicy.CanResolveInBackground accepts the signals. The exclusion test is a second, separate copy of a decision that Signals should own. If the two disagree, a program can be filtered here and still be accepted elsewhere, or the other way round.

I'll drop the IsExcluded call from this condition and let Signals returning null for an excluded program do the filtering. I'll leave a short comment so the reason is not lost. I still need to check that Signals really returns null for excluded names before the exclusion leaves here. The duplicate and known-path skips and the `max` cap stay as they are. A test should show that an excluded executable with a visible window is never added to `found`, and that a non-excluded one that CanResolveInBackground accepts still is.